The localized string types used in the results and document code have been renamed from the DCEString family to VALTETIAString, and the results code still refers to the old names. It no longer builds. It needs to use the new types so the solution compiles, with duplicate-force detection behaving exactly as before.

This results class compares extreme names when it collects stress-point forces. AreExtremeNamesEqual takes two DCEString values and treats two nulls as equal, and a null against a present value as unequal. The duplicate check wraps stressPoint.ExtremName in a DCEStringDoesNotTranslate before comparing it with c.ExtremeName, alongside the force match with tolerance 0.001 and the CombiName check. Since the string types now carry the VALTETIAString names, these references no longer resolve.

The fix is a pure rename. The parameter types become VALTETIAString and the wrapper becomes VALTETIAStringDoesNotTranslate. The null handling and comparison stay as they are. I will not add an alias or keep an adapter for the old names, because the other results and document files move to the new names directly and a consistent rename is cleaner. Remaining DCEString uses elsewhere probably still need a sweep. A test should confirm that duplicate stress points with matching forces, extreme name and combination are still added only once.